The BOM UI proxy classes no longer compile against the current data-presentation (DP) library. Several namespaces they import are gone or have changed shape. The display-type identifiers used to turn a user's display text into an enum code, such as the BOM type code and the BOM apply code, no longer exist under those names. The proxies need to build again while still converting BOM type and BOM range display values to the same stored codes, so the BOM filters keep working.

This proxy imports a group of namespaces from the DP library and the framework. Among them are DialogParam, DObject, Services, Filters and Security, plus DPObject used as a namespace. In the DP library as it stands, DPObject has to be brought in as a static import, and the other imports either no longer resolve or are probably not needed by this file. Two setters call _GetEnumValueFromDisplayValue with DisplayEnum.EnumDisplayType.BomCode and BOMApplyCode. Those members are now named after the enum types they describe, so the file fails to build.

I am making the same edits across the sibling proxies. I drop the imports that no longer resolve, switch DPObject to a static import, and point each call at the matching enum-named member. BomCode becomes EnumBomTypeSelection and BOMApplyCode becomes EnumBomRangeSelection. I write these references with the full SelsaRo.U8.WELNOREN.DP.DisplayEnum path, as the other proxies do. The reason is that the bare DisplayEnum name probably does not resolve cleanly once the imports change. I am not adding a local alias, so each call site says exactly which display table it uses. I also still need to check that every removed import is really unused here.

The important edge is the byte conversion. The code goes through Convert.ToByte, which throws an OverflowException when the enum value falls outside 0 to 255. The new display tables therefore have to return the same numeric codes the old ones did. A test should pin that down: for each BOM type display value and each BOM range display value, the stored byte should match what the old tables produced. It should also confirm that an unknown display value fails the same way it does now.